The dungeon sweep test sets the hero's diamonds to 100 so it can buy an extra try, and it leaves the hero with 70 afterwards. The game is shared between tests, so later tests that depend on the diamond count can break depending on the order they run in. The test should put the hero's diamonds back to what they were when it began.

In this test the hero's Diamond is set to 100. The test clicks btn_challenge, buys a try through NormalPurchasePopup, and asserts that 70 diamonds are left. The test then moves on to the DungeonPassList part, and after that the hero's diamonds stay at 70. Other tests use the same _game and the same hero. For example, an adventure test elsewhere asserts an exact Diamond value, so the value this test leaves behind can probably leak into them. I save hero.Diamond in a local before overriding it, and I restore it right after the leftTime assertion.

I could use try/finally to restore it even when an assertion fails. However, the matching fix in the world boss encourage test uses the same plain save-and-restore, so I stay consistent with that. A failed assertion already fails the run. The 100 and 70 assertions do not change. Only the state the test leaves behind is different.